When Outlook loads the JIRA add-in, nothing usable appears. No "Outlook To JIRA" menu is added to the explorer's menu bar, the item context menu shows no JIRA entries, and selecting mail in the explorer is not followed. The menu buttons also do nothing when clicked. Users should get the full menu after Outlook starts, with each entry acting on click, plus the context-menu entries. This matters because the menus are the only way in to creating issues, comments and the other JIRA actions from Outlook.

The add-in class already has a `BGworkser` BackgroundWorker, a `currentExplorer` slot and helpers. Nothing wires them up when the add-in starts, because there is no Startup handler. The fields the menu code relies on, such as `menuBar`, `newMenuBar`, the `btn…` and `RC…` buttons, the ribbon reference, the timers and `m_Application`, are probably declared nowhere either. So the menu-building code elsewhere in the class cannot do its job, and the buttons it creates have no Click handlers attached.

I'll add a `ThisAddIn_Startup` handler. It hooks `lg` to `BGworkser.DoWork`, starts a one-second `StartUpTimer` whose `StartUpTimer_Elapsed` probably kicks off the worker, subscribes to the active explorer's `SelectionChange`, and subscribes to `Application.ItemContextMenuDisplay`. I can't build the menu straight away in Startup: it needs `docpath` and its Lang node, and the startup run produces those. I also can't build it inside `RunWorkerCompleted` and just hope that runs on the UI thread, because the event may fire on a pool thread when no suitable context was current. So I capture `SynchronizationContext.Current` at Startup and Post `RemoveMenubar` then `AddMenuBar` to it. Calling `RemoveMenubar` first avoids leaving a duplicate popup behind if the run completes again or a stale menu survives. In the menu code, each button gets its Click handler attached as it is created. The remove-link entry reuses `RCbtnRemoveLinkIssue_Click`.

One edge case needs a look: `ActiveExplorer()` can be null if Outlook starts without an explorer window, and I should check how the other handlers cope with that. The test harness starts `ThisAddIn` on a WinForms UI thread and waits for the menu popup, found by its tag, to appear or change. A test should confirm the menu appears only after the startup run finishes, that it is built once, and that clicking each entry runs its action. It should also check the context menu shows the JIRA popup.